The Topobase workspace tests check the error messages shown when the workspace drop-down is opened with a wrong password or an unknown service. They check only the bare message text, so a dialog with the wrong heading would still pass. They also rely on a message-box helper of their own that does the same job as helpers other test suites already share. The tests should check what the user actually sees, heading included ("Connection error: …"), and use the same dialog-capturing and handler-raising helpers as the ArcGIS tests.

Right now `DropDown` fills in the service, TBSYS user and password boxes. It then calls `MessageBoxes.During` around `MessageBoxes.Raise(plugin, "comboBoxWorkspace_DropDown")` and returns the captured message texts. The invalid-credentials test compares those against plain strings such as "The user name or password is not valid." The ArcGIS login test does the same thing in the same way. So two suites carry private copies of the same dialog plumbing, and neither checks the dialog's title. A regression that shows the right text under the wrong heading would go unnoticed.

I want one shared way of doing this. `DataConnectPalette` gets a static `Raise(control, handler)`. It finds the private instance handler by reflection and calls it with a null sender and `EventArgs.Empty`. It also rethrows the `InnerException` of any `TargetInvocationException`, so a failure inside the handler shows up as the real exception and not as a reflection wrapper. For capturing dialogs I reuse `OracleWorkspace.WithDialogs` from `Tests.CrystalReport`, which means this file needs that `using`. That helper probably reports each dialog as caption plus text. So the expectations become "Connection error: The user name or password is not valid." and "Connection error: The service name cannot be resolved.", and the ArcGIS ones get an "Error: " prefix. I should confirm the exact format `WithDialogs` produces before settling the strings. Once both suites have moved over, the old `MessageBoxes` helper can probably go, but I still need to check for any other callers first.

While I am in this file I move the `changed` list up beside the other readonly fields, so it no longer sits after `Dispose`. The rest of the test should stay as it is. It still asserts the error-provider marks ("Enter a password.", "Enter a service name."), an empty `comboBoxDocument`, and `ConnectionParametersValid` being false. With the new helpers the message assertions pin down that exactly one dialog, with the right heading and text, appears for each failure.